When importing a COFTW line that is too short, a variable-width last column whose start position lies beyond the end of the line makes DonnerValeurColonneEnChaine throw instead of returning null. A truncated line should be treated the same way as an empty field. The import can then report the missing value cleanly rather than failing on an out-of-range exception.

Right now the guard in DonnerValeurColonneEnChaine lets every variable-width column through unconditionally (colonne.LongueurVariable ||, with the fixed-width end check as the other branch). Inside it, when IndiceDeDepart + Longueur exceeds the line length, it calls Substring(IndiceDeDepart, Length - IndiceDeDepart). If IndiceDeDepart is itself greater than the line length, the computed length is negative and Substring throws ArgumentOutOfRangeException. The existing comment there even says so. Fixed-width columns don't have this problem because their whole end must fit within the line.

I'd rather fix the entry condition than add a separate check inside the inner branch. Variable columns then only qualify when IndiceDeDepart <= ligneCOFTW.Length, and anything else falls through to the same null path that truncated fixed-width fields already take. Using <= instead of < matters. A start exactly at the end gives Substring(Length, 0), an empty string, and that should fall under the existing "blank cut gives null" rule (which I assume it does). I'll update the summary to mention the variable-width case and drop the now-obsolete comment about the throw. A test should take a variable column starting at 10 with length 20 and check that "ABC" gives null and that "0123456789DEF" still gives "DEF".